On Mono, the print text scale comes from a screen Graphics object that is created once when the module is first used and never disposed, so a GDI+ handle stays open for the life of the program. Because the work happens when the module loads, any call into it, even one unrelated to printing, depends on that screen query succeeding. The scale should be worked out only when printing needs it, with the screen object released each time. Printed output must stay the same on both .NET and Mono.

Today `PrintTextScale` is a `Public ReadOnly` field of `SynSeisMod`. Its initializer uses `If(Type.GetType("Mono.Runtime") Is Nothing, 1, 72 / Graphics.FromHwnd(IntPtr.Zero).DpiX)`. Because VB's `If` short-circuits, .NET never touches the screen. Under Mono, though, the module's static setup calls `Graphics.FromHwnd` and never disposes the result. Any failure there probably becomes a type-initialization error that breaks every routine in the module, not just printing.

I'll turn it into a function. It returns 1 when not on Mono. Otherwise it opens the screen Graphics in a `Using` block and returns 72 / DpiX, so the object is released straight away. I could keep a field and dispose the Graphics inside a helper, but that still runs at module load and ties every caller to the screen query. A function keeps the cost and the risk inside the print paths.

Callers need updating. `PrintString` should read the scale once into a local for `ScaleTransform`. `PrintedSize` gets call parentheses; it calls twice, which is cheap but could be folded into one local. The print-page handler in `frmMain` uses the scale for both `PerUnit` and the transform matrix, so it should read it once to keep the two consistent. Other uses of the old field in the project still need a look.

A test should check that the function returns exactly 1 on .NET without creating a Graphics. On Mono it should return 72 divided by the screen DpiX, and repeated calls should leave no Graphics objects behind.